The report helper no longer builds against the current BLL library. The calculation-type enum used when aggregating report cells now spells its members differently, and the BELLERIA.BLL.Common.Types namespace this file imports is gone. The helper needs to compile again and behave exactly as before. Cells marked for concatenation must still read raw values, text included. Summing must still skip nulls, and the root-mean-square and averaging modes must work as they do now. Otherwise report generation is blocked, and a mismatched rename could quietly change aggregated figures.

Right now the helper compares cal_to against lowercase members of BRARELOR.enumIXRIFEN_CALCULATE_TYPE. The early check for method sends a cell through ReadOneMethodicsCell, which reads raw values, text included, and concatenates them. The numeric switch treats sum and method the same way. Both skip nulls, so 2, null, 3 gives 5, and an all-null set gives null rather than 0. avq computes a root mean square over non-null values (3, null, 4 gives about 3.54), and avr averages. The file also imports BELLERIA.BLL.Common.Types, which no longer resolves. The sibling helpers hit the same break: their enumBoolean and interval members were renamed, and their ExecutionResult import becomes a static import.

The fix is to map each old member to its new name by meaning, not by position. method becomes CONCAT, sum becomes SUM, avq becomes MEANDEV and avr becomes AVERAGE. Then I drop the dead using. I could add a local compatibility alias with the old spellings, but that would hide the library's naming and drift out of step with the other helpers, so I update the references directly. CONCAT must stay a fall-through into the SUM case, because some callers pass it to the numeric path. The comments that name the old members should be updated so they stay accurate. The enum's underlying integer values probably drive templates stored in the database. I still need to check that the library kept those values stable, because a renumbering would change results without any compile error.

Tests should fix the behaviour for each member. CONCAT takes the raw-cell path and concatenates text. CONCAT on the numeric path still sums. SUM over 2, null, 3 yields 5, and over all nulls yields null. MEANDEV over 3, null, 4 yields about 3.54. AVERAGE returns null when every input is null.